When a Bible verse covers a range such as "5 - 6", the red verse-number hyperlink gets a name built by joining the digits ("V56"). That name can collide with a real verse 56, or fail to match the verse it stands for. The link name should identify the first verse of the range, so a range link resolves to the verse where it starts.

Right now the hyperlink name comes from the Verse2 field. I strip the spaces and then strip the hyphens, so "5 - 6" turns into "V56". That name is a valid identifier, but it is wrong. It looks like verse 56, and any code that finds the link by its "V" plus verse-number name probably will not match it to verse 5. The better fix is to keep only what comes before the hyphen. I still strip the spaces first, then Split on "-" and take element 0, which gives "V5". A single verse has no hyphen, so Split returns the whole string and the name stays as it is now.

The same logic lives in TabDocReader, and it has a worse bug there: the second Replace works on the raw field value and throws away the space-stripped result. I need to fix it the same way. Sadly, a Verse2 that starts with a hyphen would give a bare "V". A test should check that "5 - 6" gives "V5", "5-6" gives "V5", and "7" gives "V7".